The XML tree editor still reports its two "can't add here" cases at the old warning severity. The logging severity scale has been reworked into a new set of levels, and this editor's messages need to use it like the rest of the codebase. That keeps log filtering consistent across the application.

In the XML tree view control in GalmeVik.Controls, the add-item path has two failure branches. One is the unknown-item-to-add case, which returns false. The other is for when the selected node is not an element. Both call MireTo.DebugMessage with MessageSeverity.Warning. The severity enum is being reorganised into paired tiers such as WarnNormal, InfoNormal and InfoDetail. Elsewhere, old Warning maps to WarnNormal, Information to InfoNormal, and Verbose, Debug and FineDetail to InfoDetail. So this file needs the same many-to-one mapping, and both calls become WarnNormal.

These remain genuine user-facing problems, so promoting them or demoting them to a detail level would be wrong. WarnNormal keeps today's meaning. Nothing else in the control changes. The return false, the node expansion and the exception handler stay as they are. The other callers are already being updated, and a build will catch any remaining use of the old names. A test only needs to confirm that each failure branch logs at WarnNormal.